In the differential pair router, the two blocks that swap the left and right sides when the pair turns the other way use the placeholder locals value, value2, value3 and value4. Each block assigns those names in a different order, so a reader cannot easily check that the start points and net names really swap. The locals should say which old side each one holds. The swap should stay exactly as it is, and so should the thickness recalculation that follows. This matches the wider effort to give meaningful names to parameters like x and y across the router.

The two branches that flip the pair today share the same body. Each reads TempInfo.RightStartPoint and TempInfo.LeftStartPoint into temporaries and writes them back crossed over. It does the same with NetNameR and NetNameL, then recomputes LineThicknessL and LineThicknessR with TempSetting.GetThickness on the current layer. Both branches are correct, but the temporaries are called value through value4. In the second branch the declaration order is reversed: value2 holds the right point and value4 the right net. So the same name means a different side in each block, and checking either block for a real swap means tracing every assignment.

I'm keeping the swap inline and only renaming the temporaries to oldRightStart, oldLeftStart, oldRightNet and oldLeftNet, in the same order in both blocks. That way the two blocks read identically. I could use a tuple swap or pull the body into a shared helper, since the bodies match and so do the GetThickness calls after them. But that changes the structure, and the other edits going in with this one are pure renames. For example, x becomes direction and y becomes cursorPoint in UpdatePreDirection, and angle45, angle90 and angle180 appear in CreateDifferentialPairRoute. A rename-only edit keeps the change easy to review against those.

The main risk is getting an assignment crossed during the rename. After the edit, LeftStartPoint must still receive the old right point, RightStartPoint the old left point, and the same for the two net names. The left and right reads happen before any write, so the order of the reads doesn't matter. The conditions around the blocks stay untouched. The first tests NormalizeAngle of the cursor angle minus direction against straightAngle with greater-than. The second tests the pair-point angle minus NowPreDirection with less-than. The thickness recalculation still runs after the swap, so each thickness follows its new net and start point. The new names don't collide with anything in those scopes, since each set lives in its own if block. Nothing else in the file needs to change.

A test should start a route where the cursor angle relative to the heading exceeds straightAngle. It should then assert that the left and right start points and net names come out exchanged, and that each thickness matches GetThickness for its new side. A second case should cover the pair-point branch, where the angle relative to NowPreDirection is below straightAngle, with the same checks.